The area map currently offers only two scenes, so players cannot get to 西山昆仑, where escorting roles travel. That scene should be reachable and listed on the area map. Then a robber can find an escorting role in the map window's players list and rob it.

The `/scene/areaMap` test for area 1001 asserts exactly two scenes. Scene 1001 is explored and 1002 is not, and an unknown area such as 99 gets an `ErrorResponse`. The new end-to-end robbing test sends the escort to scene 2501 with `/scene/transmit`. The robber walks there with `TapGround`, and the test then expects the top-right label to read 西山昆仑. For that to work, the scene data probably needs a third scene joined to the existing ones, most likely inside area 1001. I still need to confirm which area the scene belongs to before I add it to the data.

Adding the scene to the data is enough; the area map code itself does not need to change. This unit test then has to expect three scenes in area 1001 instead of two. The explored flags for 1001 and 1002 should be unaffected and still need checking, and so does the error for area 99. The new UI test covers the rest: the scene is reachable, the `EscortSprite` marker appears, robbing is refused without stamina, and the fight runs to the PvP report.